A receipt that has exactly one measure is treated as having no measures, so GetTotalTurnover returns 0 for single-measure receipts. Receipts with one measure should count as having data so their turnover is reported correctly, matching how MeasuresExists already behaves.

Today HasAnyMeasures returns true only when Measures is non-null and Count > 1. Its doc comment says plainly that it is stricter than MeasuresExists and that a single measure gives false. GetTotalTurnover guards on HasAnyMeasures and returns 0 when it is false, with a comment saying fewer than two measures counts as no data. A receipt with one measure therefore reports zero turnover, which is wrong. The name "HasAnyMeasures" promises "at least one", so I'm fixing the threshold to Count > 0 rather than changing GetTotalTurnover to call MeasuresExists. Fixing the method also corrects any other callers that rely on the name, though I should check those callers in case one leaned on the old two-measure rule.

I'll update both comments to say that zero measures means no data and that one measure gives true. The null case still yields false. Tests should pin down three things: null Measures gives false and 0 turnover, an empty list gives false and 0, and a single measure gives true and a non-zero turnover equal to that measure's contribution.